The PIN getters in the security objects write their null-PIN return value as "(int)0" and "(int) 0", casting a literal that is already an int. This is noise that invites readers to hunt for a hidden conversion. The cast should go, with behavior exactly unchanged.

Both PIN getters read this["PIN"] as an Object. When it is null they return a zero literal wrapped in an int cast. The literal is already an int, so the cast does nothing. It is also spaced two different ways, "(int)0" in the first getter and "(int) 0" in the second. The next line does need its cast, because "(int)thePIN == 0" unboxes the stored value, so I leave that one alone. Dropping only the useless cast makes the real unboxing cast stand out, and the null case then matches the "return 0" right below it.

Nothing changes in what runs. A null PIN still returns 0, a stored 0 still returns 0 without decoding, and the second getter still checks DisplayPIN first, so a hidden PIN still reads as -1. I'll quickly check the rest of the file for the same pattern. Existing tests covering the null and zero PIN cases should pass as they are; none need to be added.